When the viewer takes a screenshot with a requested time past the end of the replay, or is asked to play past the end, the time jumps beyond the replay's end, or playback waits for a time it may never reach. Requested times should stop at the replay's end, so screenshot runs give a sensible frame and finish.

Right now the screenshot coroutine sets t straight to shotAt whenever shotAt is non-negative, so a value larger than rep.end puts the viewer at a time outside the replay. The play-for-a-while step computes until as t plus shotPlay, sets playing to true, and spins with yield return null while t is below until. If playback stops advancing t at the end of the replay, which is probably how it behaves, that loop can wait forever and the screenshot never happens. The fix is to clamp both targets to rep.end with Math.Min at the point where each is computed. I don't want to change how playback itself stops, because that would reach into the normal viewing path.

Edge cases: a shotAt of exactly rep.end is unchanged, and negative shotAt still means "not set" and is skipped. If t is already at rep.end, the clamped until equals t and the loop exits at once. I should check that rep.end uses the same units as t. A test should pass a shotAt past the end and a shotPlay that overruns, and confirm that t lands on rep.end and the coroutine finishes.